The map camera test only checks that the sea tile's base colour is not fully transparent black after a drag. That says almost nothing about whether the camera-driven sea tint works. The test should confirm that dragging moves the colour toward the "wonder" tint, and that returning the camera to the player's city brings it back toward the normal tint.

Today the test drags the map, reads `_BaseColor` from the shared material on the `Tile` child of `sea_map`, and asserts only that it differs from `Color(0,0,0,0)`. Almost any initialised material passes that, so a broken or frozen tint would go unnoticed. The `CameraWonder` component on `sea_map` exposes `normal`, `wonder` and `center` colours, which gives me concrete reference points. I grab the material and the component before the drag. The material is shared, so reading its colour later reflects the live value.

After the drag, I assert that the green channel lies between `wonder.g + 0.1f` and `center.g`. Then I run `MoveCamerToMyCity 500\1512`, let 10 frames pass, and assert that green lies between `normal.g` and `wonder.g - 0.1f`. The 0.1 margins keep the two ranges clear of each other, so the test truly shows a change in direction. This assumes the green channel is ordered that way in these colours, which I probably need to confirm in the component's defaults. The frame count also has to give the tint enough time to settle.